The in-process test harness can browse pages and post forms back, but it cannot upload a file the way a browser does from a file input. The Issue 11 tests cover project roles, security targets and the security templates, and some of those pages take an uploaded file, which we have no way to exercise today. The harness's Browser should be able to submit the current page's form as multipart/form-data with one attached text file plus any overridden fields, keep the session cookies, follow the form's action, and leave the response as the current page for later assertions.

The harness already has a Browser with Html, Url, Body and Cookies, an Attr helper for reading attributes, and a PostBack that gathers the page's inputs and posts them urlencoded. A file control can't go through that path, because the server only sees an uploaded file in a multipart body. So I'll add a sibling method as a partial class of Browser, next to the module's Count and ExecSQL helpers, rather than reworking PostBack. The tests that already call PostBack stay as they are.

The field gathering should match what a browser sends. I'll scan every input tag that has a name. Submit, button and file inputs are skipped: the file goes in its own part, and buttons are only sent when clicked, and the caller names that through __EVENTTARGET or the field list. Checkboxes go in only when they carry checked. The value defaults to an empty string when it is missing. The pages this is meant for have no select lists, so I'll leave selects out, the same as PostBack does. Caller overrides then come in as name/value pairs. I'll step through them two at a time and stop at Length - 2, so a trailing odd entry is dropped rather than raising an error.

For the body, I'll use a boundary built from a GUID so it can't clash with the content. Each field is its own form-data part. The file part carries the field name, the filename and Content-Type text/plain, and the body ends with the closing boundary. Everything is encoded as UTF-8. The action is taken from the first form tag and resolved against the current Url, falling back to Url itself when there is no action. The request reuses the Cookies container so the logged-in session carries over. After the post I set Body, Url (from ResponseUri, so redirects are followed) and Html, and return Html, mirroring how the page state is kept after a navigation.

The tests should post a small text file through a real upload page and then assert on the resulting Html and on the database rows. That confirms the viewstate and event validation survive the round trip and that the server actually parsed the file.